The job chart page still depends on old helpers that the rest of the project is moving away from. On load it runs a page-header routine instead of the plain login check the other pages now use. It also filters personnel by company through an old session-field helper. The page should follow the same login and company-id conventions as its neighbours, so that access checks and company scoping behave the same everywhere.

Right now Page_Load calls page_header.load(this). The static load web method builds the center query and the personnel query by string concatenation, and it takes the company filter for system_personal_list from Str.ReqSsidFld(). Other pages in this round are being moved off their older access helpers onto user.check_login(). So the job chart page stands out, both in how it gates entry and in where it reads the company id. I'll switch Page_Load to user.check_login(). In the personnel query I'll read cmp_code from options.cid instead of Str.ReqSsidFld(), and leave the rest of the query as it is.

I'm keeping this a narrow swap rather than rewriting the concatenated SQL into parameters. The surrounding code still builds these strings inline, and a bigger rewrite would widen the change. One thing still needs a look: whether page_header.load did anything beyond checking access, such as rendering header content, which would disappear. I also need to check that options.cid holds the same company value the old helper returned. A test should confirm that an anonymous request to the page is turned away. It should also confirm that load returns only people whose cmp_code matches the logged-in company, for view_code 0 and for a non-zero view.